Two grid test fixtures each keep their own private copy of the helper that edits a grid cell the way a user does: focus the cell, open its in-place editor, set the value, close the editor. The copies are identical and can drift apart. Give the test suite one shared, public way to type into a grid cell, so that every fixture uses the same behaviour.

The shared reflection helper class already holds Get, Click and the row-menu helpers that tests use to drive forms. Two other fixtures each define a private static Type(GridView, int, GridColumn, object). Both set FocusedRowHandle and FocusedColumn, call ShowEditor, find the child control whose type name is "GridEditorHost", set EditValue on its first control cast to BaseEdit, and then call CloseEditor. I am moving that body into the helper class as a public static method and deleting both copies. Keeping the name Type means the call sites in those fixtures probably only need to be qualified with the class name, or resolve through a static import; I still need to check which they use.

Naming a member Type inside this class has a catch. Inside the class, the simple name Type will bind to the method group rather than System.Type. That breaks the Type.EmptyTypes argument in Click; the var loop in Get, which only names the local type and compares it with null, is unaffected. So I spell out System.Type in Click, and also in Get's loop. I also fully qualify GridColumn and BaseEdit, because this file may not import those namespaces; adding usings would also work. The existing tests that call Type are the check: they should still pass, with the editor committing the value through CloseEditor. If the editor host is missing, Single throws, and that failure surfaces as it did before.